The tunnel pairing check in the pipe tunnel code uses local names that talk about a "lamp", which has nothing to do with pipe tunnels. This makes the check hard to read and review. Rename them to describe the far end of the tunnel, with no change in behaviour.

The check at the end of this method looks two blocks along face from pos. It requires a BlockPipe there whose TunnelFacing points back, equal to face.Opposite. It then requires that TryGetPartner for that far pipe hands back pos itself. So it confirms that the far tunnel end faces us and names us as its partner. The pattern variables are called lampFace and lampFeed. It is unclear what "lamp" means here, and it misleads anyone reading the pipe logic. I'm renaming them to farFacing and farPartner so they say what they hold: the far pipe's tunnel facing and the partner it reports.

This is a pure rename of locals scoped to one return expression. The conditions, the null-forgiving Equals call and the short-circuit order all stay the same. Nothing outside this expression refers to these names, so no callers need updating here. Existing tests of tunnel pairing should still pass untouched. A test worth keeping pins three cases. A matched pair returns true. A far pipe with the wrong facing returns false. A far pipe whose partner is not pos also returns false.